When several colour binder instances exist, change notifications get mixed up between them. Each property's notification expression is cached once for the whole class, so it keeps pointing at whichever instance first set that property, and later instances report changes through it. Separately, assigning a whole new colour through the Color property raises only the Color notification, so anything bound to Red, Green or Blue keeps showing stale values. Each instance should report its own changes correctly, and assigning Color should also notify listeners of the three channel properties.

Today redLambda, greenLambda, blueLambda and colorLambda are static fields on ColorBinder. The first time any instance sets a property, its setter builds a lambda such as () => this.Red and stores it in the static field. Every later instance reuses that same expression when it calls BinderHelper.Raise. The existing comment already admits the expression "captures the instance that first set it". Whatever Raise takes from that expression therefore refers to the wrong object for every instance but the first. That is not the property name, which stays correct, but probably the closure target. The Color setter has a separate gap. It assigns this.col and raises only the Color notification, and its comment says outright that Red, Green and Blue listeners are not told about the new channel values.

The root cause of the first problem is that these caches are shared across the class while the expressions are tied to an instance. The simplest correct fix keeps the existing lazy-caching pattern and drops the static modifier. Each instance then builds its own expressions on first use and reuses them afterwards. I could instead rebuild a fresh lambda on every raise, or switch to plain property-name strings. The first gives up the caching for no benefit. The second means reworking how BinderHelper.Raise is called everywhere, which is a wider change than this bug needs. Instance fields keep the code shape identical and only fix who the expression points at. Every reference changes from ColorBinder.xxxLambda to this.xxxLambda, and the surrounding comment needs to say the expression is built once per instance.

For the Color setter, after raising Color I also raise Red, Green and Blue. I build those three expressions inline as () => this.Red and so on, rather than reusing the cached channel fields. Those fields are only filled in by the channel setters, so they can still be null if nobody has set a channel on this instance. Inlining avoids a null expression and the extra null checks. The cost is three small allocations per Color assignment, which seems fine for a binder. I also update the comment so it describes the new order: Color first, then Red, Green and Blue.

There are some edge cases to think through. Color still raises nothing when value.Equals(this.col) is true, so an assignment that Equals treats as the same colour stays silent. When the new colour differs in only one channel, all three channel events still fire. That is harmless and easier to reason about than diffing the channels. The channel setters still raise only their own event, and they keep their existing IsOverLimit guard and FromArgb construction. If PropertyChanged has no subscribers, Raise is called four times instead of once. I should confirm that BinderHelper.Raise tolerates a null handler, which it probably already does since the existing code passes the event directly.

Nothing outside this class should need to change. Raise's signature is untouched, and the fields were private, so no other code could have relied on them being static. It is still worth checking whether anything reflects over these fields or assumes a single shared expression.

A test should create two ColorBinder instances and set Red on the first. It should then subscribe to the second, set its Red, and assert that the notification reports Red and comes from the second instance. It should do the same for Green, Blue and Color. Another test should assign a different Color and assert that exactly four notifications arrive, in the order Color, Red, Green, Blue. Assigning a colour that compares equal should produce none.